The contact invitation service stalls too easily. A saved contact list whose DateAdded is not in yyMMddHHmmss form aborts the whole run, so no newer lists get processed. A list that fails to process, for example because it is not valid JSON, blocks every later list on every run. When a timer tick fails, the service logs an empty error and then stops ticking. The per-list log line also prints the whole contact JSON where an ID belongs. One bad list should be skipped and reported, the service should keep running, and the logs should be readable.

Today the lists to handle are picked in memory with DateTime.ParseExact on DateAdded, because EF cannot translate that call. A single malformed date throws out of the Where, and the run ends before anything is handled. Any later step in the same run is lost too, probably including the reminder pass. I'll switch to TryParseExact with DateTimeStyles.None and the same format and culture, and test the parsed value in the same condition. A list with an unreadable date then simply drops out of the selection, and the comment above it should say so.

For a list that fails partway, CurrentContactJsonID starts at Config.LastIDRead, and that value is what gets written back on failure. It is probably only moved forward after a list finishes, so a broken list leaves the stored ID behind it. The next run picks that list up again and fails again, forever. I'll set CurrentContactJsonID to user.Id at the top of each iteration. A failure then records the failing list as read, so the next run moves past it, while the back office is still notified of the error. The comment about the stored value becomes "before any list is handled".

In the timer handler, the catch passes ex.InnerException to InsertErrorLogs. That is often null, so the log loses the actual error. It should pass ex itself. The tick probably disables the timer on entry and only re-enables it on the success path, so the catch also needs to set timer.Enabled = true, or one failure stops the service for good. While I'm in there, the "Generating Invitations For JsonID" log should print user.Id instead of user.ContactJson.

Tests should cover several cases. A list that is not JSON, placed between two good lists, should be passed over across two runs, with LastIDRead ending on the last list and exactly one error notification raised. A list with an unreadable DateAdded should not stop the newer list or the reminder that follows it. A tick forced to fail should write one error log and leave the timer enabled. The log line should read "JsonID" followed by the list's ID.